CloudGameUser.Save reaches into CloudLoginManager and clears its IsUploadingUserData flag. A user-save routine shouldn't manage the login manager's upload state. Save should only report success or failure. The manager that starts an upload should clear its own flag when that upload ends, whether it succeeds or fails.

Right now Save wraps both outcomes in a local done action. That action checks CloudLoginManager.Instance and sets IsUploadingUserData to false. It runs on an Update failure, and again inside both SavePublicData callbacks before the caller's onSuccess or onError. So CloudGameUser is coupled to a singleton it doesn't own. Every caller of Save also clears the manager's flag, even callers that never set it. I'll remove done. Save will forward onSuccess and onError straight to SavePublicData and keep the early error return when Update fails.

The manager's method that calls CurrentUser.Save has to take this over. It clears IsUploadingUserData in the success callback before ClearCoreResourceChange. It also needs a new error wrapper that clears the flag and then null-checks onError. Without that wrapper, a failed upload would leave the flag stuck at true. Tests should check that the flag is false after success, after an Update failure and after a SavePublicData failure. They should also check that Save alone no longer touches the manager.